Several test classes each build their own open order, closed order and day-closing steps, copied nearly line for line. One shared helper called "new order" actually closes the order, which is misleading. The day-closing copies write a backup-path file into the application folder and delete it only at the end of the test, so a failed assertion leaves the file behind for later tests. I want these steps shared once across the tests, with clear names, and the backup-path file always cleaned up.

Today the retorno test has private helpers, NovoPedido and Fechado, and the day-closing test inlines the same order creation: operation "1", terms "1", ReservaPedido, Criar. Another test base class has a protected static NovoPedido that also adds 2 of product 10 and calls Fechar, so its name hides that the order comes back closed. Two tests repeat the whole day-closing sequence: they create the backup folder under _raiz, write pathbackup.dat, then run DescargaDiaria.Gerar, LmmcDescarga.Execute and ExtractZFX. Each deletes pathbackup.dat only after later asserts, so any failing assert before that skips the delete.

I will put the helpers in the common test base, next to Conta, where _raiz and the route loading already live. I will use two helpers, not one with a flag: NovoPedido only creates the order, for tests that add their own items, and PedidoFechado builds on it with the single item and Fechar. The day-closing helper writes pathbackup.dat, runs the three steps inside try, and deletes the file in finally. I keep the assert messages "Gerar", "descarga" and "retorno" so failures still say which step broke. The old base-class NovoPedido has to go, and its callers need to switch to PedidoFechado so they still get a closed order.

One edge: Fechado used quantity 1, and PedidoFechado uses 2. The retorno test only checks order codes and date filtering, so probably nothing depends on the quantity, but I want to check that. The existing tests stay the check: they must pass unchanged in meaning, with pathbackup.dat gone afterward.